The customer external-data table is still compiled only when the CUSTOMER_EXT symbol is defined, so in normal builds the Customer Table action never exists. We want the action available in every build. The customer table form does not build against the current framework and domain APIs: it uses older names for the customer element type, the grid's copy-with-headers option and the help window type, and one of its type names is ambiguous. The form should build and work as before: show counts, centre on a customer, copy rows with headers and open help topic 80004.

The customer table form works with customer elements in several places. The status bar reads the count of the table model and the total from the project's customer element manager. The centre-on handler passes the customer element type to `featureManager.CenterOn`. `GetSelectedElements` returns every customer ID when the selection is empty, and otherwise keeps only selected elements whose `ElementTypeID` matches the customer type. All of these use `ElementTypes.CustomerPoint`. The copy command calls `CopyToClipboard` with `FlexGridControlCopyBehaviors.ColumnHeaders`, and help uses `HelpWindowType.View`.

All of this only matters now because I am taking the `#if CUSTOMER_EXT` guard off the factory methods that build `CustomerTableAction`. Until now that code was probably not compiled at all, so its references went out of date without anyone noticing. Once it is always compiled, the stale names have to resolve against the current APIs. `CustomerPoint`, `ColumnHeaders` and `View` are probably not the current member names; the current ones are probably `ElementTypes.Customer`, `IncludeHeaders` and `TopicOnly`. I still need to check each against its enum.

I will change the references in place rather than put the guard back or add shims. A shim, such as an extra enum member kept only for old names, would hide the mismatch, and leaving the guard hides the whole feature. I am fully qualifying `Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType` because the short name is probably ambiguous in this file. For the same reason I am adding a using alias that points `FlexTableFormModel` at `Syrofen.Framework.Windows.Forms.Application.FlexTableFormModel`. I should confirm that both are the types the form means. The action class changes with this: it casts the model to `IDomainApplicationModel` before calling `GetSelectedElements` and the element, editor and table model constructors, and it passes `IProjectManager` to `CustomerExtSetupForm` instead of the concrete `ProjectManager`.

The element-type change touches behaviour and not only names. The filter in `GetSelectedElements` and the all-customers fallback both depend on the right type ID. A wrong ID would silently give an empty list for a selection, and an empty or wrong set when nothing is selected. The status bar's "visible of total" count and the centre-on call depend on the same ID. I need to check that `ElementTypes.Customer` has the ID that the domain data set actually uses for customer points.

A test should cover `GetSelectedElements` in three cases. With no selection it returns every customer ID from the element manager. With a mixed selection it keeps only the customer IDs. With a selection that has no customers it returns an empty list. It should also check that the status bar total equals the customer manager's count, that copying puts the column headers on the clipboard together with the rows, and that the help handler opens topic 80004. Finally, a build without CUSTOMER_EXT should compile and should make the customer table action available.